In the error-report dialog, a long error message such as a full stack trace makes the window grow past the screen. The contact and comment fields and the screenshot option end up out of reach. The message should stay readable by scrolling, and the input fields should always stay visible under it.

Right now the form takes the FlowLayoutPanel from DialogLayout and puts _label into it directly, with the contact TextBox, comment TextBox and screenshot CheckBox after it. The panel and the form both auto-size. A label carrying a long stack trace therefore grows without any limit and pushes the fields off the screen. I could cap the label's size, but then the text is cut off and can't be read. Instead I take _label out of the panel, reset its Location to Point.Empty, and put it inside an AutoScroll Panel that grows and shrinks with its content, with its width pinned at 540 and its height capped at 300. Short messages still take only the space they need, and long ones scroll.

DialogLayout needs WrapContents = false as well. Without it, a TopDown flow that runs out of height could wrap the fields into a second column. A test should check two things with a very long message: the dialog height stays bounded and the fields remain visible. With a one-line message, the wrapper should shrink to fit the text.